When the collection popup opens for a machine other than the current one, the owned-toy count comes from the current machine, so the "owned" figure is wrong. Reopening it after the page count has shrunk, or for a machine with no toys, can also try to show a page that does not exist. It should show correct counts and land on a valid page.

Init(machineId) falls back to the current machine when the id is empty. It then counts total toys for machineId but counts owned toys through GetcollectedToys(GetCurrentMachine()), and the doc comment even says so. For any other machine, the owned count belongs to the wrong machine. The fix is to pass machineId to GetcollectedToys as well and drop that sentence from the comment. Since machineId already defaults to the current machine, nothing else in that method needs to change.

In page setup, currentPage is kept from the last visit and passed straight to ShowAvailablePages and ShowPageToys. If the new machine has fewer pages than currentPage, currentPage is beyond amountOfPages. I'll reset it to 1 in that case rather than clamping to the last page, which matches the "return to the same page if it still exists" intent. With zero pages, page 1 is still out of range, so I'll skip ShowPageToys when amountOfPages is 0 and still call ShowAvailablePages. Tests should check the owned count for a non-current machine, the reset when pages shrink, and that an empty machine does not show page toys.